The test class for GeneralUtilities checks only that DataDirectory is the running program's folder. Several other path helpers have no coverage: StartupPath, the numbered backup folders from GetBackupPath, the error file path from GetErrorFilePath, and the user file that sits under the application data directory. These helpers decide where backups, error reports and user settings are written. Tests should pin that behaviour down so a regression is caught before files land in the wrong place or overwrite each other.

Right now the only fact in this test class compares DataDirectory with RunningProgramFolder. StartupPath probably resolves to the same folder, so the simplest check is a sibling fact asserting the same equality. GetBackupPath needs more care because it creates a directory on each call. I give it a fresh root under the temp path, named with a Guid, so earlier runs cannot interfere. Then I assert that two calls return root plus "\\Backup001" and then "\\Backup002", and that Backup002 really exists on disk. The two calls show the numbering moves on when a folder is already there, not just that it starts at one.

For GetErrorFilePath the behaviour worth pinning is that it never returns an existing file. I take a first path, write a small XML body to it, then ask again. The second path must differ, end in ".xml" and not exist yet. A finally block deletes the first file so the temp area stays clean even when an assertion fails. I compare paths instead of checking the name format, which is probably time-based.

UserFilePath and ApplicationDataDirectory appear to be marked obsolete, so that fact sits inside a pragma that disables warning 618. I create the directory through GeneralUtilities.CreateDirectory. I then check that a "LEAP_Timesheet" folder exists under the ApplicationData special folder and that the user file is "user.txt" inside it. Because the expected paths use backslashes, these tests assume Windows path separators.